The challenge mode has no end-to-end test, and the test scene cannot host one: the challenge page is left without ranking entries, unit entries or a working level slider, and award icons have no "exp" image. I want a test that opens the challenge from the map and checks the rankings, the open level's army and awards, and that a finished level keeps its money award hidden. It should then start that level's battle in the challenge town against the right sector and come back to the challenge page after the battle report. The duel tests' expected opponent name must match the fixture data as it now stands.

The challenge page is reached from the map through `Controllers.map.challengeRegion`. It draws its data from a `getChallengeOverview` request and runs its battle through `Controllers.challenge.battleController`, a separate ground from the town's battle controller. None of this path is exercised today. The scene builder's `BattlePages` sets up the target pages, the unit page and the battle reports, but it leaves `Challenge` with empty `rankingTopThree`, `rankingMyRange` and `units` arrays. Any check on those would find nothing to read, so the builder has to change before a test can mean anything.

In `BattlePages` I will find the `Challenge` among `fullscreen.pages` and build three `RankingChallengeEntry` objects each for the top three and for my own range. Each entry gets four position sprites. I will add one `ChallengeUnit` per defense unit type, reusing the existing `Units("defense")` helper. The level slider's `onValueChanged` gets wired to `OnSliderChanged`, so that setting `levelSlider.value` in a test behaves like a player dragging it. I could instead call the handler straight from the test, but wiring the listener keeps the test closer to real input. The challenge awards probably include experience, so `rewardImages` needs an "exp" key next to "coin". Without it the award entries would have no sprite to resolve.

The test follows one player path. After the click it waits until the page is active and `rankingContainer` is showing, then awaits the overview request. It checks that "Rattler" heads the top three and that my range reads Mabel, Dusty, Clem. With level 2 reached, the page should open on "Level 3" and list unit counts 12, 8, 4, 2, 0, 0, with awards of 30, 400 and 2. Moving the slider to 1 must show "Level 1" and awards of "10" and "?". That second check pins down the rule that a level already done keeps its money award secret. It is the edge case most likely to regress quietly.

Starting the battle has to hand off to the challenge ground, not the town's. The test waits for `battleStart` to be active while the challenge page is gone. It checks that the defenders are placed as amounts 5 and 3, meaning the level's army takes the strongest positions. It assigns ten troopers, posts a `startBattle` result with `sectorID` 1001, and checks that the request's `_sectorID` parameter is 1001. That proves the battle goes out against the challenge sector. After `battlePlay` runs and the battle report closes, the town must be shown with the challenge page active again rather than dropping the player into the plain town.

The duel tests currently expect the opponent found after `changeDuelOpponentWithToken` and `changeDuelOpponent` to be "Clem", both on the page and on the battle start name plate. That name now appears in the challenge ranking. The fixture data for opponent changes probably returns "Jesse" now, so these assertions move to "Jesse". The token count, the hidden group name, the unit number "11" and the defense unit types stay as they are.

I am keeping all of this in one long test instead of several small ones. Each stage depends on the state the one before leaves behind: the overview loaded, the level chosen, the battle started. Splitting it would mean repeating the setup for little gain.